Reading whether a tutorial is active currently has side effects: asking the question can launch a tutorial and use up the one-time "no tutorial this time" skip. Callers that only want to know the state should be able to read it without changing anything.

The IsOneFTUEActivated getter currently returns the result of _ManageCheckAllFTUE. So any code that merely checks the flag runs the whole tutorial check. That check can start a tutorial and consumes NoFTUEThisTime. A status query that changes what the player sees is surprising. An innocent read elsewhere can also burn the skip before the point where it was meant to apply. I could rename the getter or put a warning on it, but that leaves the trap in place. Instead I make the getter return _IsOneFTUEActivated, which holds what the last _ManageFTUE found.

Inside the class, the handler that drops pending NotEnoughtCoinPP and RateUsPP requests while a tutorial runs can then read the property instead of the field. The value is the same, and it goes through one accessor. One edge case remains: before _ManageFTUE has run, the field holds its default, probably false. Any outside caller that relied on the getter to trigger the check still needs a look, because it would now have to run the check explicitly. A test should show that reading the property twice starts no tutorial and leaves NoFTUEThisTime set. It should also show that the pending popups are still dropped while a tutorial is active.